When the runtime content environment is set up, the OC web-service content location is held in a local variable called `reader`. It is not a reader. It is a location object that is passed to two separate content stores. The name misleads anyone tracing how projects and questionnaires are fetched. It should be renamed to say what the object is, with no change in behaviour.

The method builds an `OcRuntimeContentEnvironment`, then creates an `OcWsContentLocation` from the admin service's transport, resource and port. It stores that object in `reader` and passes it to two `RuntimeContentStore<OcWsContentLocation>` instances, one for `ContentTypeIds.Project` and one for `ContentTypeIds.Questionnaire`. Its neighbours are named `infoPathContentLocation` and `WsContentLocation`, and the object really is a content location. The name `reader` hints at a stream or reader type and does not fit the rest of the method. The comment above the two stores repeats the wrong word, saying the stores share one "reader".

I will rename the variable to `ocWsLocation`, update both store constructions to use it, and reword the comment to "share one location". The constructor arguments, store types and content type ids stay the same, so nothing at runtime changes. The variable is local, so no other code depends on the name. A compile plus the existing import/export tests should be enough. No new test is needed for a rename.